The test suite duplicates setup across classes. SupportTests and TowerTests each keep their own copy of the "map 4 with plenty of gold" start and of the point near spot1. Some tests also walk long menu paths just to reach a state that another test already covers. I want those shared pieces available once, on the test game driver. Tests should start directly in the state they check, so they stay short and don't break when unrelated menus change.

The Game test driver today has a Creep helper that takes an hp argument, always forces the creep's hit points to that value and zeroes its moveSpeed and rotationSpeed. It also has ClickAt, which clicks the nth button with a given text. Its only caller I know of is the gift test in SupportTests, which clicks through Singleplayer, New Campaign, the campaign map and the Popularity window to send a gift. I plan to shrink that test to Game.Map4 plus setting "Damage_inc_b" to 0.01 directly, with a comment saying the menu side is covered in MenuTests. Other files probably still need a look for any remaining ClickAt caller before I drop it. Meanwhile SupportTests and TowerTests each define an identical static Near vector and Map4 builder (Level(4) and 100000 gold).

I'll move Near and Map4 onto Game as public statics, so callers write Game.Map4() and Game.Near. I'm changing Creep's hp parameter into a still flag that defaults to true. A still creep gets a million hit points and is frozen after one frame, as now. A non-still one keeps its prefab HP and speed. The million-HP default is what every caller shown here already relies on, and one test sets moveSpeed back to 2 itself. Tests should pin that damage on a still creep equals the tower's computed damage, and that Map4 leaves gold at 100000.